Long recordings are displayed wrongly. When a recording's time axis runs past about 2.1 billion (for example a 9e9 µs recording, which is about two and a half hours), the time labels along the X axis are misplaced or missing. The two cursor readouts and the time difference between them also show garbage. Short recordings are fine. Every sample time a recording holds should give correct labels and cursor values, with the same whole-unit truncation in "ms", "s" and "min" as today. Long captures are exactly where the cursors get used to measure durations.

The graph pane converts sample x values to integers in two places. In the curve drawing, each sample's x is cast to an int `timeStamp`, which decides whether that sample becomes a label position. The label rule counts from startIndex and uses multiples of grid_distance_x. In the cursor handling, `axisVal1` and `axisVal2` are cast to int from the samples under cursor 2 and cursor 1. Each starts at -1 and stays -1 when its cursor is off the visible width. When a double past int.MaxValue is cast to int, the result is not the real value. So for a 9e9 µs recording the label test runs on wrong numbers, and the divided cursor values come out wrong.

I'll widen these locals to long. That keeps the integer arithmetic the label logic and the divisions depend on. The comment "Integer division truncates" describes behaviour I want to keep, so moving to double would mean adding explicit flooring and would change the exact comparisons. The display properties TimeDifference, Axis1Value and Axis2Value take ints. So I divide in long first and cast the quotient to int. 9e9 / 1000 is 9e6, and 9e9 / 60 is 1.5e8, so both fit comfortably. An int overflow after division would need timestamps well beyond anything a recording plausibly holds.

The -1 off-screen sentinel and its check still work after widening, because comparing a long to -1 behaves the same. The "ms" branch that follows needs a look to confirm it doesn't re-narrow the values in a way that overflows. The grid step matters here too. GetGridDistance has to return a usable step, or an explicit 0 the caller checks, for ranges whose quarter is past an int. Otherwise the widened label loop still has nothing sensible to work with. A recording with no samples also needs to fail cleanly on load, because the X range is taken from its last timestamp.

A test should build a recording spanning 9e9 µs and place both cursors at nine tenths of the axis bar width. It should then assert that the axis1 text box reads a value between 7,000,000 and 9,000,000. It should also call DrawGraphCurve directly and check that it returns the expected number of label positions, five in this case.